Three problems in the portfolio update form. The difference tolerance is inverted according to the on-screen invert checkbox, not the setting carried by the loaded data, so the wrong sign can show up. Setting a quantity on a leg beyond the current legs can fail with an index error, because the form adds one leg too few. And the participation-total check sets an error and then clears it straight away, so the user never sees it. All three should behave correctly.

When filling the difference tolerance, the form reads vo.DifferenceTol and negates it if chkInvert.Checked. That checkbox shows the current UI state, which may not yet reflect the data being loaded. The sign should follow the data, so I'll use vo.InvertOnInterface. The MinValue guard still tests vo.DifferenceTol and not the negated copy, so the sentinel check is unaffected. I should still confirm that vo.InvertOnInterface holds the same meaning the checkbox stands for.

SetQuantity is off by one. When NumEffectiveLegs <= legIndex, it sets NumLegs to legIndex and then writes to Legs[legIndex]. If Legs holds NumLegs entries, which is probably the case, that slot does not exist yet. Raising the count to legIndex + 1 makes the index valid. I'll update the doc comment to say legIndex + 1. It already warns that the decimal cast and NumericUpDown.Value can throw, and that stays true. A test should call SetQuantity on an index equal to NumEffectiveLegs and check that the leg count grows by exactly one and the value lands in that leg.

In the participation validation, both error branches call _errorValidator.ValidateError, and then an unconditional ValidateSuccess(c) runs after them, wiping the error. The success call belongs only where the inner check passes, so it moves into an else of that inner if. The negative-total branch then keeps its error. One thing to check is what happens when neither the outer branch nor the negative branch applies: nothing marks c as valid, so an old error might linger, and I need to look at how that case is reached. Tests should confirm that an over-limit total and a negative total each leave an error on c, and that a valid total clears it.